The builder for PL/SQL field definitions does not handle the NOT NULL clause and the default-expression assignment correctly. When one of these members is being edited through a nested child builder, the built node should contain what that child builder produces. When there is no child builder, it should fall back to the directly set value. This has to hold both when copying from an origin node and when creating a fresh node. Right now this code path does not produce a correctly typed result, so field definitions built this way cannot be relied on.

In BuildImpl, both the origin branch (Origin.Copy) and the fresh-node branch (OraEmit.Instance.PlFieldDefinition) resolve notNull and defaultExpression with an expression of the form `(IBuilder<SqlNotNullClause>)(this.notNull.Builder)?.Build() ?? this.notNull.Value`. In C#, a cast binds more loosely than `?.` member access. So this does not cast the builder and then build it. It calls Build on the raw Builder member and casts the result to IBuilder<SqlNotNullClause>. The null-coalescing operator then pairs an IBuilder with a node value, which is not the intended type at all. The parentheses are simply in the wrong place.

The fix is to move the cast inside, giving `((IBuilder<SqlNotNullClause>)this.notNull.Builder)?.Build()`, and to do the same for `IBuilder<OraPlDefaultExprAssign>`. Build then returns the node type, and `?? Value` coalesces like with like. I keep the existing Option.New wrapping in the origin branch. As the comment says, a member cleared in the builder should stay cleared rather than revert to the origin's value. Other builders in the project probably need a similar look, since several seem to be adjusted at the same time against slightly different builder APIs. I leave them to their own edits.

The edge cases to cover are these:
- With no child builder, `?.` yields null and the stored Value is used.
- With neither a builder nor a value, the origin branch passes Option.New of null, which clears the member.
- The fresh-node branch passes null for these optional members.

Tests should check each of these, for both the origin and no-origin paths, for both notNull and defaultExpression.